Gas pseudo-time built from PVT and saturation inputs does not carry the gas compressibility into total compressibility. The non-water pore fraction is treated as oil at zero compressibility, so ct ends up as little more than water and rock terms. Total compressibility should be ct = (1 − Sw)·cg(p) + Sw·cw + cf, so that pseudo-time, and the contacted gas derived from it, come out right.

The factory builds a MultiphaseTotalCompressibility with zero gas saturation and puts 1 − Sw in the oil slot. Both gas and oil compressibility are held at zero. Its comment says the gas term is added per pressure later. As far as I can tell, that per-pressure step puts cg(p) into the gas slot and weights it by the stored gas saturation. With that saturation at zero, cg never reaches ct. For a dry gas reservoir the fix is to give the non-water fraction to gas and leave oil at zero saturation. That keeps the saturations summing to one and lets the existing per-pressure substitution do the weighting. I prefer this to bolting a separate cg term onto the per-pressure step, because the multiphase object then says what the reservoir actually holds.

FromSaturations now takes descriptive parameter names, so the named arguments here change to gasCompressibility, oilCompressibility, waterCompressibility and rockCompressibility. The file also needs the PTA.Gas namespace, probably because the compressibility type lives there. At Sw = 0 the total should reduce to cg + cf, and at Sw = 1 the gas drops out. A test should take ideal gas (z = 1, constant μ) with Sw = 0 and no water or rock compressibility, so that ct = 1/p, and check that the boundary-dominated slope recovers the known G.